The test harness lets a scripted PlayLevel press start any level, even one whose level-select button is locked. Tests then pass for play that no real player could do. A press on a locked level should do nothing, and the tests should hold to that.

Today `Press` in the Scenes helper looks up a public method with the given name on any script in the scene and calls it. A `PlayLevel1_2` press therefore starts level 2 whether or not Button2 is interactable. The level-select scene already locks buttons past `levelReached`, and LevelSelectLocksTheButtonsPastTheLevelReached checks that. Still, nothing stops a test from skipping past the lock. I want the press to go through the button. For a name that starts with PlayLevel, I take the number after the last underscore, find "Button" plus that number, and if it exists and is not interactable, I log "ButtonN is locked: … does nothing" and return. If no such button exists, the call goes on as before, so other scenes are not affected.

In the lock test, pressing PlayLevel1_2 on a fresh save should leave us in Level_Select_Menu and log that message exactly once. The fall-counting test walks all 60 levels from the menu, so it now needs `levelReached` set to 60 first, or most of its presses would be blocked.